The delivery control uclAfhendingar exposes its three host callbacks as public fields named h, g and i. The names say nothing about what each one does, so call sites and the host's wiring are hard to read and easy to mix up. They should carry descriptive names.

Today uclAfhendingar holds three public delegate fields, h, g and i. A summary comment links them to printing a report, opening a register record and storing a register. Inside the control, Prenta calls h with the report name and the delivery table, skraGeymslu calls i with a cAfhendingaskra, and the record lookup calls g with the cSkráning ID. In the host, the wiring reads "h = prentaSkýrslu", so the field and its handler do not match, and one could be assigned to the wrong slot without anyone noticing.

I'll name each field after the host method it is bound to: prentaSkýrslu, sýnaSkráningu and skráGeymsluskrá. The delegate types stay the same, so only names change. Every reference has to move together: the field declarations, the three Invoke calls in the control, the host's assignments, and the doc comment that mentions "i callback". The compiler catches any use I miss. No behaviour changes, so a test only needs to confirm that each host handler is still reached from its matching action.